The weapon-loading test fails whenever the data adds or removes a non-exclusive weapon, because it demands exactly three per damage type. It should only confirm that each type has at least one, and it should also catch the case where some items were never received during loading.

Right now the test loops over Rifle, Shotgun, Sniper, Launcher and Melee and asserts that StuffHolder.StuffWeapons holds exactly 3 non-exclusive weapons of each type. That count depends on the contents of the data files, not on the loading logic, so any routine balance or content edit breaks the test without a real regression. I'm relaxing it to Assert.Contains with the same predicate. That keeps the real guarantee, that every listed damage type has a usable non-exclusive weapon, and drops the arbitrary number.

Loosening the count means a partial load could now slip through. To guard against that, I'm adding an assertion that no Log entry contains "items not recived". The misspelling has to match the text the loader writes exactly, so it still needs checking against the loader. The melee1 slot check and the frag_grenade slot check stay as they are.